Business classes across the HR, ASM and PR modules each call the field manager in `LoadFields` by a different method name: `RegisterField`, `GetField`, `CreateFieldInfo`, `AddField` and `MakeFieldInfo`. All of them take the same four arguments and return a `FieldInfo` for the field collection. Because the names differ, it is hard to find every field declaration, to reason about them as a group, or to change field handling in one place. The nationality class and the rest of these classes should all go through one consistent field-manager entry point. Behaviour must stay the same.

In the nationality class, `LoadFields` builds a new `FieldCollection` and fills it through `FieldManager.RegisterField`. There are seven string columns, `nationality_id` through `nationality_name_r`, each with the final flag set to false. Then come the audit columns: `uuser` is a String and `ttime` is a DateTime, and both have the flag set to true. Other classes do the same work under `GetField`, `CreateFieldInfo`, `AddField` and `MakeFieldInfo`. Each passes the table name, the column name, a `DbType` and a boolean, and each result is added straight to the collection. This spread of names is the whole problem. No single lookup finds every place that declares a field, so any change to how fields are resolved needs every variant tracked down.

I'm settling on `GetFieldInfo` as the one name, since the method hands back a `FieldInfo` for a given table and column. I'm keeping the argument list exactly as it is: table name, column name, `DbType`, flag. That way each call site changes only in the method name. Merging these into a builder or a different signature would touch far more code than this cleanup needs. In this file the cleanup leaves the column names, the types and the flags as they are. The comment about `uuser` and `ttime` being the only fields with the flag set to true still reads correctly. The ASM class passes `"0" != "0"`, which always evaluates to false. I'm leaving that expression alone rather than mixing a cleanup of it into this rename.

The main risk is behaviour. I need to confirm on the field manager that `GetFieldInfo` does what `RegisterField` does here, because the old name suggests it may register the field as well as return it. If the old methods differed from each other, for example in caching or in side effects, making them all call one method could change results. The field manager needs that check. The old methods should probably stay as forwarding wrappers or be removed only after a search shows no callers remain. All of these call sites have to change together, including classes in other modules that use any of the old names.

A test should load the fields for the nationality class and check the result. It should contain nine entries in the same order, with the same names and `DbType` values, and the final flag set to true only on `uuser` and `ttime`. A similar check on one class from each renamed variant would show that switching to `GetFieldInfo` changes none of the field definitions.